In GetPreferences, the local list is named noficationPreferences, a misspelling of "notification". It makes the method harder to read and search, and it looks careless next to the properly spelled types. Spell the local correctly. The list of preferences the method builds and returns, along with their areas, titles and enabled flags, must stay exactly as it is.

GetPreferences creates a local List<NotificationPreferenceViewModel> called noficationPreferences. It adds four entries: a Team "Documentation" item tied to App.User.TeamNews, and three Game items, "Bus Changes", "Status Changes" and "Score Changes", tied to GameBus, GameStatus and GameScore. Then it returns the list. The only problem is the typo in the variable name. Because it is a method-local, renaming it to notificationPreferences touches no other method or file. I will rename every use in place: the declaration, the four Add calls and the return.

I thought about rewriting this as a collection initializer while I am in here, but that is a style change and it would blur a purely cosmetic fix, so I will leave the structure as it is. The order of the entries, their titles and their bindings stay exactly the same. Nothing else needs to change. A test, if there is one, only needs to confirm that the method still returns four preferences in the same order with the same Area, Title and Enabled values drawn from App.User.